Fetching a single visible article also loads the event date when the article is an event, always with a null second argument. Callers that load the event date themselves, with their own arguments, get a duplicate load. GetArticle should only fetch the article and its categories.

Today GetArticle fetches the row and builds the Article through ToArticle. It loads the categories. Then, if article.EventArticle is set, it calls article.CheckEventArticle(recurringId, null). That last step fixes the event's date inside the data method with a null second argument. Any caller that needs a different argument, or already calls CheckEventArticle itself, probably ends up doing the work twice or having its own choice overridden. I want GetArticle to return the visible article and its categories only. Event handling becomes the caller's job, and the summary comment should say so. I prefer this to adding another parameter to GetArticle just to pass the second argument through, because the event step belongs to whoever knows the request context.

Every caller of GetArticle still needs a look. Each one that shows an event must now call CheckEventArticle itself, passing the recurringId it has, or it will show an event with no date loaded. The recurringId parameter stays in the signature, so I also need to check how it is used beyond the event call. Non-event articles are not affected. A test should pin down two things. GetArticle returns an event article without calling CheckEventArticle, and it still returns null when no row is found. A caller that shows an event should still get the date for the given recurringId.